In the add-hour-room dialog, the half-price time field is never validated, so Save is not held back while it is empty or invalid. Save should stay disabled until the half-price time holds a valid number, the same as the other numeric fields.

In the view model's per-property validation switch, the branch that calls ValidateNum on TrHourRoom.HalfPriceTime is keyed to "_day_full_time". That does not look like the key the half-price field reports, which is probably "_half_price_time", matching the "_time_length" and "_full_price_time" style. The half-price field therefore never reaches its check. Whatever SaveCommand's CanExecute relies on never sees an error for it. The fix is to change the case label to "_half_price_time". The ValidateNum call itself is fine and stays as it is. Before relying on that, I still need to confirm what key the binding actually passes, and whether anything else uses "_day_full_time".

The test should pin down the behaviour a user sees. I fill AddHourVm.TrHourRoom with every other field set: ZName 午休房, TimeLength 4, FullPriceTime 4, MoreThan 1, MoreThanNormal 2. With HalfPriceTime left at its default, SaveCommand.CanExecute should be false. After HalfPriceTime is set to 2, it should turn true. This only passes if changing HalfPriceTime reaches the validation path and CanExecute is re-evaluated.